Closing the main window does not stop the long-running loops, and a close confirmed while the database is still initializing does not end the start-up. The quit request should be raised whenever the main window closes, so work already running stops and the program actually exits.

Today PRG_Exit is polled by the long loops and at the end of start-up, but nothing ever sets it, so closing Form_Main leaves those loops running. In the closing handler I set it in two places. The first is the branch where the user confirms leaving during database initialization, so loading ends the program when it returns. The second is the end of the normal close path, after the window settings are saved. I update the doc comment on PRG_Exit to say it is set when the main window closes.

That turns PRG_Exit into state that outlives a test. The test host's reset routine already restores PRG_OFFLINE_Mode and the timer counters, so it should also clear PRG_Exit. Start_Main should clear it too, since each start of the main window is like a fresh program start. Otherwise a test that closes the window would leave later tests seeing an exit request at start-up. The start test should assert that PRG_Exit is true after the window closes.